The scenario panel code is cluttered with needless temporaries. Results go into a local and are returned straight away. A string is passed through ToString() after it is already a string. Title getters declare an empty string, overwrite it and return it. Nothing is broken, but the noise makes the panel harder to read and review. The same tidy-up is wanted across the other UI scripts. Behaviour must stay exactly the same.

In ScenarioPanel, getSkillIndicator and getGeneralistSkillIndicator each instantiate into a local Transform t and return it. The description refresh stores Get_Description() in temp and assigns temp.ToString(). Updatetitles does the same with ToUpper().ToString(). SS_desc_update and General_desc_update start with string.Empty, overwrite it with Get_Title() from specialistTask_temp or fillerTask_temp, and return it. Calling ToString() on a string returns the same string, and the temporaries add nothing. So I can return or assign the expressions directly. I rule out deeper refactors like caching SkillResources, because this is meant to be a behaviour-neutral cleanup.

Most edge cases are unchanged by this. If Get_Description() returned null, the old ToString() call would throw, while direct assignment just sets the text to null. That is a slight difference worth noting, though probably unreachable. In Updatetitles, ToUpper() still throws on null as before. The missing null check on scenarioDescription in Updatetitles also stays as it is. Getskillindicator's unused skill parameter stays, since callers pass it. The same pass runs across the other scripts: unused GetComponent<Image> locals, two double semicolons, and +0 on currentTurn. Tests should check that the description text, the upper-cased title and the two title getters return the same strings as before, and that the indicator prefabs still instantiate.